The cylinder list goes out of step with its data in three ways. First, after the data is reloaded, asking for the list again with the same "show all" setting and no reset still returns the old rows. Second, when a group is open and the visible list hides some rows, its cylinders can be rebuilt at the wrong position instead of directly under their group. Third, adding ungrouped cylinders while the visible list is filtered can put them in the middle of the list or at an invalid position, not at the end. The list should always reflect current data, with rows in the right places.

Today `GetCylinderListBySystem` rebuilds the visible list only when `showAll` differs from the last call or the caller passes `reset`. Otherwise it returns the current `Entities` as they are. The load routine ends by setting `DataLoaded = true`, but nothing tells the list that `_cylinderListFull` now holds fresh data. So a caller that reloads and then asks for the list with the same settings gets stale rows. I want the load to record that the data changed, and the next call to rebuild because of that record. A private flag, `_listReloaded`, set next to `DataLoaded = true` and read in the same condition as `reset`, fits the existing structure. Making every caller pass `reset` after a reload would spread the knowledge around and is easy to forget. I clear the flag inside the rebuild block that runs when `resetList` is true and the mode is `CylinderListDataMode.Normal`, because that is where the rebuild actually happens. In another mode the flag stays set, so the rebuild still happens once the list is back in Normal mode. That is what I want.

In the rebuild, when a group's `NodeState` is `Opened`, its cylinders are fetched and inserted after the group. The insertion index comes from `GetIndexByDataMode` on the group adapter. The loop walks `_cylinderListFull` by `i`, and the children belong in that list right after position `i`. `GetIndexByDataMode` probably returns the group's position in `Entities` or in the aux filtered list, depending on the mode. Once hidden statuses have removed rows, that position no longer matches `i`, so children land in the wrong place in the full list. Using `i` directly ties the insertion to the list being walked. I should still check how `cylinderGroupIndex` is used further down in that loop, to be sure every use is meant as a position in `_cylinderListFull`.

`CreateMultipleCylinder` appends each ungrouped cylinder to `_cylinderListFull` and then calls `InsertEntity(_cylinderListFull.Count - 1, ...)`. That only works if both lists have the same length. Its doc comment even claims they stay aligned. When `_showAllStatuses` is false, `Entities` has fewer rows. The index is then past its end, or, if other rows were added elsewhere, somewhere in the middle. Appending at `Entities.Count` matches what the method means to do. The comment explaining the `Count - 1` trick goes, and the summary should say that both lists get an append, not that they share an index.

Edge cases: an empty input still returns null, and grouped cylinders still get no row. Repeated calls after one reload should rebuild once, then go back to returning the cached list. A reload during a non-Normal mode should defer the rebuild, not lose it.

Tests should cover three things. After a reload, a call with unchanged `showAll` and `reset` false returns rebuilt rows, and a second call does not rebuild again. With filtering on, new ungrouped cylinders appear at the end of `Entities` without an exception. An opened group's cylinders sit directly after the group in `_cylinderListFull`, even when earlier rows are hidden.